The logic that reads the request's CADParamGroupList and records which parameters are wanted for each kind of Revit object currently lives inside the full hierarchy export. Other commands that need the same requested-parameter settings cannot get them without running the whole export, including its status changes and element collection. The goal is for that step to be reusable on its own, so other commands can honour the parameters a request asks for, while the hierarchy export keeps behaving exactly as it does today.

Right now ExportHierarchy does several things in one method. It sets currentCADshotStatus to 1. It fills CADParamGroupList with GetMaximumParams when the list is null. Then one loop over the groups both collects each cadObjectName into cadObjectNameList and, for groups with a non-null ParametersToGetList, switches on cadObjectName to record the requested parameters for that object kind. That switch is the part other code needs, and right now the only way to reach it is to run the whole export.

I'll move the switch into a private SetRequestedParams method on the partial Command_GInfo class. It iterates CADParamGroupList the same way. ExportHierarchy keeps its status update, its null fallback to GetMaximumParams and its own short loop that fills cadObjectNameList. I'm leaving the null fallback out of the new method on purpose. A caller that asks only for what the request specifies shouldn't silently get the maximum set. Because of that, SetRequestedParams needs a non-null list: callers either check for null first or set the list themselves. I still need to confirm that ExportHierarchy calls SetRequestedParams after the fallback and before anything that reads the per-type settings. Otherwise those settings would never be set during the export.

The other commands that want this step need to call the new method themselves, so they have to be checked. A test should cover two things. First, after SetRequestedParams runs with a given CADParamGroupList, the per-type settings should match what the old single loop produced. Second, ExportHierarchy should produce the same output as before, including when the list starts out null.